In the start window, pressing Tab does not move keyboard focus through the login view's buttons and fields. The harness also has no way to press a key or show which element holds focus. Tab should first select the login view's default button, then go down through the view and wrap back to the top. A test should lock this in.

Today the start window scene creates the login view with its offline button and creates the registration view with only a title. No component in the scene moves focus on keyboard input. The game probably relies on a SelectOnInput component that the inspector normally configures, and the scene builder never adds it. So Tab selects nothing.

I'll add SelectOnInput to the login and registration views. Since its eventSystem and selectedObject fields are private inspector fields, I'll set them by reflection, pointing them at the scene's EventSystem and the view's first button. I'm not adding public setters to game code just for the harness. The registration view also needs a createAccountButton so it has a default.

The REPL gets a "key" command. The scene dump marks the selected object with "> ". The test presses Tab and checks this order: offlineButton, then loginWithFaceBookButton, then usernameInputField after four more presses, then closeButton, and finally back to offlineButton to show the wrap. That order depends on how navigation is laid out, so it is worth confirming once against the view.